The linear interpolation of body positions from the tabulated body data is written out twice, once in the shooting job and once in another job, and the second copy is kept in step with the first only by a comment. One shared definition is wanted, so the two jobs cannot drift apart in how they read the table.

Today, when Bodies has masses, this job sets P.BodyPos to a lambda that captures a local copy of Bodies. The lambda returns the single sample when a body has only one, clamps the segment index to the table, and leaves f unclamped, so times outside the table extrapolate from the end segments. The other job carries the same lambda, and its comment says outright that it mirrors ShootJob. Any fix to one copy risks missing the other. I'll move the logic onto NbBodies as an instance method, At(t, i). Both jobs then assign Bodies.At as a method group, and NbBodies gains a using System for Math.Floor.

The delegate binds to the current NbBodies instance, just as capturing bb did. If Bodies is later reassigned, a job keeps its own table, and I'll keep the comment saying so. The behaviour should not change. A test should pin down three cases: the single-sample fixed body, an in-range point between samples, and extrapolation before T0 and past the last sample.